TicketMenu has single-use local variables that only alias other values: `dir` for the horizontal swipe component, and `guiTexture` for `displayTexture`. They add noise without meaning and make swipe handling and GUI display harder to read. This is a readability cleanup, and behaviour must stay exactly the same.

In the touch-release path, `dir` is copied from `swipe.x` and used once in the fast-swipe check. The very next line then reads `swipe.x` directly for the right-to-left test. Two names for one value suggest they might differ, and they don't. So I'll use `swipe.x` in both places and keep the comment about the 5-pixel threshold. The comparison stays `Mathf.Abs(...) > 5`, strictly greater, and the direction test stays `< 0`.

In the display routine, `guiTexture` is just `displayTexture` under another name. It feeds the null check, the `enabled = true` call and the assignment to `_currentGuiObject`. I'll refer to `displayTexture` directly. The null-check log message and the ordering stay the same: `DisplayingGUI` is set after `_currentGuiObject`, as the existing comment requires. Nothing reassigns either value between uses, so this is a pure rename. A test should confirm that a release moving more than 5 pixels still snaps one ticket in the swipe direction, and that showing a texture still enables it and sets `DisplayingGUI`.